When an error occurs in this control, the error dialog appears, but then the error handling itself can crash. This happens when the control is not hosted on a parent form, for example when it is used on its own or detached from its form. The error path should close the host form when there is one, and finish cleanly when there is not.

In two catch handlers, the code sets mblnIsExceptionThrown, builds a draveLia dialog from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message, and shows it modally. After that it calls this.ParentForm.Dispose() unconditionally. ParentForm returns null when the control is not placed on a form, or has already been removed from one. In that case the handler throws a NullReferenceException from inside the catch block. The user sees a second, unhandled error right after the first one was reported.

The smallest correct fix is a null check before Dispose in both handlers, leaving the flag and the dialog as they are. I am not changing the flow to return early or to rethrow, because callers probably rely on mblnIsExceptionThrown being set either way. Other catch blocks in the file may have the same pattern and still need a look. A test should raise an exception in each guarded path with the control hosted on no form and check that no second exception occurs. It should also check that a hosting form is still disposed.